The document property type enum uses all-caps member names such as BOOL, STRING and DATETIME_UTC_LOCAL. These clash with the naming style used across the rest of the C# code. The two date kinds are especially hard to read. One is really a plain calendar date and the other a full date-and-time value, but their names only talk about UTC handling. I want the members renamed to normal PascalCase, with the two date kinds named for what they hold. Every place that switches on these types, including the master-data extended search, should keep building exactly the same SQL conditions as before.

In the extended search, the code walks over the selected document types and switches on each item's Type. For each kind it adds a SearchCondition of the matching CLR type to conditionDocumentType. It points DBColumn at the right column of t_document_type_values: bool_value, string_value, datetime_value, int_value or double_value. It also passes the item's DocumentTypeId as SubConditionNeededParentValue. The two datetime branches share the datetime_value column. According to the comments, the local-date kind is converted to UTC and cut to the date, while the UTC kind keeps its time part. The ValueCalcualtion there calls ToUniversalTime.

The need is purely about naming. Once the enum members are renamed, every case label here that uses an old name stops compiling. The job in this file is to map each old member onto its new one without changing any branch body. BOOL becomes Boolean, STRING becomes String, INT becomes Int and DOUBLE becomes Double. DATETIME_UTC_LOCAL becomes Date, and DATETIME_UTC becomes DateTime. I have to be careful with the last two, because swapping them would silently change the conversion and the date truncation applied to user input.

I could keep the old names as obsolete aliases that share the same numeric values. That would spare the call sites for now. But it leaves two names for every value, which confuses ToString output and any name-based parsing, and the whole point is to get rid of the old names. So I rename the members outright and update the call sites.

Some edge cases need checking. If the enum values are stored as integers, the numeric values must stay exactly the same, so I should check that the enum definition keeps explicit values or keeps the same order. If anything persists or parses the member names as text, such as Enum.Parse, serialization or configuration, the rename breaks that data and needs a migration or a mapping. That still needs a look. Member names like String and DateTime are always written qualified here as DocumentPropertyType.String, so they don't collide with the System types used in SearchCondition<String> and SearchCondition<DateTime>. Other files that use these members, such as editors, value storage and display code, probably need the same update.

A test should pin down, for each enum member, the DBColumn and the SearchCondition value type this switch produces. It should also check that the Date branch still truncates and the DateTime branch still keeps the time after UTC conversion. If a stored integer mapping exists, a small test asserting each member's numeric value would catch accidental reordering.